When I print the catalogue under Mono with page numbers turned on, the number does not appear where it should. It ought to sit in the bottom-right corner inside the page margins, the way it does in the preview and under Windows, but on real printed output it lands somewhere else. Printed catalogues need correct page numbers at the chosen position. The behaviour under Windows should stay the same.

Right now `male_seite` lets the layout editor's print code draw the page. It then sets `PageUnit` to `GraphicsUnit.Display` and calls `DrawString` into `e.MarginBounds`. The alignment comes from the Seite_einrichten settings. Both the preview and `PrintDocument1_PrintPage` take this same path. On the printer, though, Mono sets the text in points and ignores the page unit. A rectangle given in hundredths of an inch therefore gets read as points, and the number drifts away from the corner. The preview looks fine because it is not a real printer graphics.

I want to keep one drawing routine, not fork the layout logic. So `male_seite` gets an optional `gedruckt` flag, and only `PrintDocument1_PrintPage` passes True. When printing, I switch `PageUnit` to `Point` and scale the margin rectangle by 0.72, since 1/100 inch × 0.72 is one point. Under Windows that should be the same physical spot, so the output there should not move. The preview keeps its current path. Any other callers of `male_seite` fall back to the default and probably need no change, but that is worth a check.

The preview-based tests cannot catch this. The test therefore has to print for real: `PrintToFile` into a PostScript file, then Ghostscript turns it into a PNG at 100 dpi. The print dialog is skipped because under Mono it switches print-to-file off again. With one-inch margins on A4, the red number should show up in a 120×50 pixel box up and to the left of (727, 1069). I set the text colour to red through the dialog so it stands apart from the blue layout.